When a database call fails in the OLE DB data access class, the stored error message starts with the full connection string, so any user name and password in it reach whoever reads the last error message, often a log or a screen. The error text should carry only the driver's own message, plus any parameter details already appended, and the status codes should not change. The SQL, ODBC and MySQL classes need the same fix. Separately, `GetTables` leaves the connection open when reading the table schema fails, and it should not.

Every catch block in this OLE DB class builds `errormessage` from `oleDbconn.ConnectionString`, a space, and then `ex.Message`, and all but the column-information block return `DBResult.DB_STATUS.CONNECTION_FAILED`. For OLE DB the connection string can include the provider, the data source and any password, so every stored error message repeats all of it. The SQL, ODBC and MySQL classes do the same with `Sqlconn`, `Odbcconn` and `mysqlconn`. The ODBC and MySQL comments already say the text carries the full connection string, credentials included, and that `GetLastErrorMessage` can expose them.

The fix is to keep only `ex.Message`. I considered a middle path: run the connection string through a builder, remove the password key, and keep the rest as context. I'm not doing that. The key names differ by provider (Password, Pwd, and provider-specific database password keys), so a filter would always miss one. The driver's own message usually names the source it failed on anyway. Plain `ex.Message` is simple, and it is the same in every provider class, which makes it easy to review across the set.

One catch block needs care. In the parameterised execute path, a second assignment appends `error_param_info` after the first one. I only change the first assignment, so the parameter details are still added after the driver message. Whether `error_param_info` itself can hold sensitive values is a separate question that I'm leaving alone here. The catch block that reads column information and returns early keeps its early `return retval`; only its message changes. The status codes stay exactly as they are, so callers that branch on `CONNECTION_FAILED` see no difference.

`GetTables` has its own problem. It calls `oleDbconn.Open()`, then `GetOleDbSchemaTable` with the `"TABLE"` restriction, then `Close()`, and none of this is inside a try. If the schema read throws, `Close` never runs and the connection stays open. I'll put the schema read in a try block and the `Close` in a finally block. I won't add a catch, and I won't change the method to return a status: it returns `string[]`, and changing its contract would affect every caller. Failures will still reach the caller as exceptions, just without a leaked open connection. If `Open` itself throws, the try is never entered, so there's nothing to close. The existing comment says the rows must be copied into an array because closing afterwards causes a runtime exception. That ordering still holds: the DataTable is filled before the close, and the copy loop runs afterwards, as it does now. The comment at the top of the method needs rewording so it no longer says a failed schema read leaves the connection open.

The other provider classes get the same one-line change in each catch block, including the ODBC and MySQL branches that check `e1 != null`. The comments that currently warn about credentials should be updated to describe the new behaviour. There are probably more provider classes, and I still need to check each of them for any remaining `ConnectionString +` concatenation.

For tests, I want a failing connection whose connection string contains a distinctive password marker. After a failed call, the status should be `CONNECTION_FAILED` and the last error message should not contain the marker or the connection string. For the parameterised path, the message should still end with the parameter information. For `GetTables`, I want to force the schema read to fail, for example with a provider that rejects the schema request, and then assert that the exception reaches the caller and the connection state is closed afterwards.